When a user's position is detected on the find-friends page, the latitude and longitude are turned into text using the device's locale. On locales with a comma decimal separator, such as Russian, the coordinates come out wrong. They should always use a dot decimal format, whatever the device locale.

Once the geoposition job finishes, the code decodes the JSON into a DC_Geoposition and stores latitude and longitude in cityCoords.lat and cityCoords.lng. It converts them with a bare ToString(), which follows the current thread culture. On a Russian or German device, 55.75 becomes "55,75". Whatever later reads cityCoords, probably a server request or a parse back to a number, expects a dot. So a friend search by location breaks or gives wrong results, but only on those locales.

The fix is to format with CultureInfo.InvariantCulture at the point of conversion. That keeps the change local, and it is better than changing the thread culture globally, which would also affect UI text. The places that parse these strings, and any other coordinate formatting in other files, still need a look so they also use the invariant culture. A test should set a comma-decimal culture and check that the stored strings contain a dot.